In the "Zysk z lokaty" (deposit interest) calculator, an interest rate typed with a dot is read wrongly. The program runs in the neutral "pl" culture, where the decimal separator is a comma. Typing "1.5" into the interest rate field gives 15% instead of 1.5%, so the computed interest is ten times too high. The "Dodaj wydatek" amount field already treats a typed dot as the decimal separator. The rate field should do the same: "1.5" should mean 1,5%, and a 10 000 zł deposit for 12 months should show 150 zł gross interest.

The test class already pins down that an amount typed as "12.50" in "Dodaj wydatek" under the "pl" culture is saved as 12,50 zł. That means the amount editor has some handling that turns a typed dot into the culture's comma. The oprocentowanie SpinEdit inside KalkulatorZyskuZLokaty, hosted in ZakladkaZyskZLokaty, probably lacks that handling. In a comma-decimal culture the mask or parser likely drops the dot, so "1.5" becomes 15. I still need to check how the amount field does it and whether that logic can be reused.

I would rather reuse the existing dot-to-comma behaviour on the rate editor than write a new parser for the calculator. Parsing the text in the Oblicz handler would skip the editor's own value and would not show the user the right value while typing. The fix belongs where the keystroke comes in, so the field shows "1,5" and its EditValue is 1.5. Other parts of the project (Kontrolki.Inne, Kontrolki.Narzedzia) probably need small adjustments, such as exposing the rate value as OprocentowanieWSkaliRoku or sharing the key-handling helper.

Edge cases to consider: the culture is the neutral "pl", not "pl-PL", so the separator has to be read from the current culture. A dot typed when a comma is already in the text should not produce a second separator. Enter has to commit the value before the calculation runs. Typing a comma directly must keep working.

The test should reproduce real input rather than set EditValue. It sets the culture to "pl", opens the window on "Zysk z lokaty", and sets Kwota to 10000 and OkresWMiesiacach to 12. It finds the inner TextBox of spinEditOprocentowanie and selects its text. It then sends the characters "1.5" and Enter as WM_CHAR (0x102) through Control.WndProc, the way the message loop delivers them. After clicking simpleButtonOblicz, it asserts that OprocentowanieWSkaliRoku is 1.5 and OdsetkiBrutto is 150. The original culture is restored in a finally block.